The session XML helper cannot read boolean values. Application info now carries flags (whether to load the database configuration, use the connection pool, test the database version) that must survive being written to XML and parsed back. Without a boolean reader, those flags are lost or read wrongly.

The helper already reads dates and other typed values through ReadInvariant. That method takes the element text and returns nothing usable when the text is missing or blank; otherwise it parses the text with an invariant parser. There is nothing for booleans. Yet GApplicationInfo.ToXml now writes LoadDatabaseConfiguration as a GBoolean, and writes UseConnectPool and TestVerzeDb as plain bools via XmlConvert.ToString. ParseXml needs matching readers.

I'm adding two readers. ReadBoolean follows the existing pattern: ReadInvariant with XmlConvert.ToBoolean on trimmed text, passed to GBoolean.Parse, so a missing element probably gives an empty GBoolean. ReadBool returns false for missing or whitespace-only text. This matters because older XML won't contain these elements. I use XmlConvert rather than bool.Parse because it mirrors the writer and accepts "1"/"0". Any other text still throws, and I'm keeping that.

ParseXml in GApplicationInfo still needs wiring. Tests should cover:
- the round trip of true and false,
- padded whitespace,
- "1"/"0",
- a missing element reading as false or empty.